In the check-in count test, three passengers go through kiosk, bag drop, security and an automated gate. The flight is always due 20 minutes out, which may be too soon. The gate should open only after all three are through security, so the count test is deterministic.

The test builds its flight through the flow helper's Flight(stand). That helper always schedules arrival 20 minutes after the current continuous time, then allocates the flight with departure an hour after that. For this scenario, 20 minutes probably leaves too little room. The gate can open while some of the three passengers are still upstream of security. Since the gate closes once no passenger through security is left waiting, an early opening can close it on the stragglers and leave the count uncertain.

I'd rather not change the shared default, because other tests rely on the 20-minute arrival. Instead I'll give Flight an optional minutesToArrival parameter that defaults to 20, so existing callers behave exactly as before. This test will then pass 40. I'll also add a comment explaining why the gate must open late. The test should pin down that all three passengers clear security before the gate opens and that the count reflects all three.